The font-style fallback in the installer is written as one nested conditional that is hard to read and to check against its comment. I want it restructured into clear, separate steps while keeping exactly the same fallback behaviour for every family.

Right now, when `family.IsStyleAvailable(supportedStyle)` is false, one nested ternary does the whole fallback. It tries `supportedStyle & FontStyle.Bold`, which keeps the asked weight and drops italic, underline and strikeout. If that style is missing, it tries Regular, and if Regular is missing too, it uses Bold. The logic is correct, but it computes the masked style twice and hides the order of the steps. The nearby comment ("asked weight, falling back to Regular, or to Bold if Regular is absent") is hard to check against it.

I'll split it into two guarded steps. First, if the style is unavailable, mask it down to the weight in place. Second, if that is still unavailable, pick Regular or Bold. This gives the same result in every case, because the second check runs only when the masked style failed. I'm choosing this over a helper or a lookup table because the code stays local and follows the comment line by line. Tests should cover four cases: a fully available style passes through unchanged; Bold|Italic on a family without italic becomes Bold; Bold on a family without bold becomes Regular; and a family without Regular ends up with Bold.